Two screens that the menus already link to do not exist yet. The utilities menu points to the request export's XML format page, and the analyst's List View menu points to the whiteboard, but neither page is there. Administrators need a way to see which XML tag each request field is exported under, add a tag, and remove one. An invalid XML name or a tag already in use must be refused with a clear message. Analysts need to post a whiteboard note that shows until an end date, see the notes, and take one down. An unparseable date must be rejected. Both flows need test coverage.

The request export writes one element per row of requestexportxml, named by the tag and holding the request's field. RequestExportXMLDA can list those rows but cannot insert or delete one. So I am adding InsTag and DelTag as parameterised commands run through LayUtilDA.RunSqlCmd. The page lists the tags in a table and puts them in a dropdown keyed by sys_requestexportxml_id for removal. Adding a tag has two guards. XmlConvert.VerifyName rejects names such as "1st". A case-insensitive Select over the current list rejects duplicates, with the quote doubled so a tag containing an apostrophe cannot break the filter expression. The field dropdown lists the request table's columns plus sys_eclient_id, because the export probably reads the request together with its end user's department.

The whiteboard page builds on SysDA.GetWhiteBoard, InsWB and DelWB. Whether all three already take the arguments I pass still needs a check. The page refuses an empty subject and refuses an end date that DateTime.TryParse cannot read. It stores the note under Session["User"] and lists every note HTML-encoded. Deletion in both pages goes through LayUtil.IsNumeric on the selected value, so an empty dropdown does nothing. Each page also needs its markup and designer declarations for the controls.

The tests should drive the real HTTP flow. For the XML format: "1st" gives the invalid-name message. "Caller" mapped to sys_requestdate gives "Added Caller.". A second "Caller" gives the already-in-use message. Deleting by the id read from the database leaves no Caller row. For the whiteboard: "not a date" gives the valid-date message. A 2030 end date makes the note appear after a fresh GET. Deleting the newest note by admin, using MAX of sys_whiteboard_id, removes its text from the page. That test assumes the analyst client signs in as admin, which is worth confirming.